The kill-count test covers only level 1-1, where thirty standard enemies are shot and the HUD turns to the done colour with the skull. Level 3-4 has a target of forty-two, which is meant to be reachable before the bounty makes its entrance, but nothing checks this. Extend the coverage so that 3-4 is exercised the same way. The test should show that the target is met while the player is still short of the bounty's entrance, and that the HUD digits and skull match each level's own target.

Today the test starts 1-1_hoodlum, arms the player and asserts killsNeeded is 30. It holds RightArrow and C, waits for the first kill and checks the Hud1Kills1 sprite, then keeps moving right. Inside the pit window (locX above 3024 and below 3100) it presses V to jump. It runs until killsComplete with a 4000-frame limit. At the end it checks 30 kills and the done-colour sprites, Hud_13 and Hud_10 for the two digits and Hud_28 for the skull. That only works because 1-1 gives up thirty kills on a single rightward pass.

For 3-4_heatseekers the job is to get forty-two kills before the bounty's entrance. A single walk right would probably run into the entrance before the count is met, so the player has to go back and forth. I'll read Bounty().entranceRect.x once at the start. In each frame, the player turns left when locX goes past the entrance minus 60, turns right when locX drops below 300, and otherwise keeps the current direction. I hold the current direction in a local and switch it only when it changes, releasing the old key before pressing the new one, so arrow presses don't pile up. C stays pressed the whole time. I keep the V jump over the pit at 3040, since 1-1 still needs it. In 3-4 it is harmless if that range ever comes into play. The frame limit grows to 12000 because pacing takes longer than one pass.

I'd rather loop over both levels in one test than copy the body. The steps are the same, and a second copy would drift. The target becomes level-dependent: 30 for 1-1 and 42 for 3-4. I assert it against killsNeeded and then use the read value for the final kill count. Asserting it first means a changed level setting fails loudly instead of being quietly followed. The done-colour digits follow from the target. The tens digit is "Hud_1" plus tTarget / 10, and the units digit is "Hud_1" plus tTarget % 10. For 30 that gives Hud_13 and Hud_10, matching the old literals. This assumes the done-colour digit sprites are numbered Hud_10 through Hud_19, which fits the old values but is worth confirming for 4 and 2. The skull stays Hud_28.

One edge case is 1-1 itself. Its bounty entrance probably sits well past the pit, so the turnaround should rarely fire there, but that needs a check: if the entrance is close, 1-1 may now pace back and forth too. Another is the margin of 60 below the entrance. It has to be wide enough that the player turns before triggering the bounty, even at running speed.

The test should pin down five things for each level: the target value, the first-kill HUD digit, reaching killsComplete with player1Kills equal to the target, the player still short of the entrance (locX < tEntrance), and the done-colour digits with the skull. No other code needs to change.